Certificates whose key container name carries a 20-digit user id above long.MaxValue never show up. This happens for both "s;" and "e;" containers, so some users cannot find or pick their own certificates. Any 20-digit numeric id should be accepted, whatever its numeric size.

In CertificateApi, for container names starting with "s;" and "e;", the name is split on ';'. The second element then has to be exactly 20 characters and parse with long.TryParse. Only then is it compared against userId, or accepted when userId is empty. The existing comment already admits the flaw: long cannot hold most 20-digit values, so TryParse fails for anything above long.MaxValue and those containers are skipped. The check only means to confirm the field is a 20-digit number. It is never used as a number, since the comparison with userId is a string comparison.

So I'll replace the parse with a character test, All(char.IsAsciiDigit), in both branches. I'm not switching to ulong or BigInteger: ulong only moves the ceiling, and parsing also accepts things like a leading sign. The obsolete comment goes away. Tests should pin down that a 20-digit id above long.MaxValue is accepted for both prefixes, and that 20-character ids containing a non-digit or a '+' sign are rejected.